The UI test helpers cannot reliably tell when a menu action started in the background has finished. Tests instead poll for closed dialogs or for output files and then sleep. Assertions can therefore run before the action has ended, which makes the tests flaky. Tests need a dependable way to wait for the action to end.

Right now Begin only hands the action to the UI thread with BeginInvoke and returns. Idle then waits until every open form other than MainScreen is hidden and runs a no-op on the UI thread. That is a guess at completion, not proof of it. An action can go on working after its last dialog closes, for example when the import loads its file, and the no-op can run inside a dialog's message loop while the action is still on the stack. The CSV export test adds its own loop that checks whether the file exists, which is worse still.

I want to signal completion directly. I'll wrap the action in try/finally so that a ManualResetEvent is set whenever the action ends, even if it throws. Begin resets the event before queuing. Ended waits on the event with a 30-second timeout and fails with a clear message. The event starts out signalled, so calling Ended without a Begin doesn't hang. Idle goes away, its callers switch to Ended, and so do the import test and the CSV test. The import test can then assert on DataFile.currentFileName without calling GetLastDataSet itself.